When template data loading throws on the background thread, the view model stays stuck in the busy state. IsIdle never returns to true, so the UI stays locked. Separately, combining buy and sell strategy IDs misbehaves when either value is null rather than empty. Both should recover or merge gracefully.

Right now the loading path sets IsIdle to false and then fires Task.Run(LoadTemplateData) inside a try/catch. That catch only sees exceptions thrown while the task is being scheduled. Anything LoadTemplateData throws on the worker lands in the faulted task, which nobody observes, so IsIdle never goes back to true. The fix that fits best is to wrap the call inside the lambda with its own try/catch that sets IsIdle = true. I'm not awaiting the task and restructuring the method as async, because that is a bigger change to the call site. I keep the outer catch as it is. The success path presumably resets IsIdle inside LoadTemplateData itself, but that still needs checking.

In the strategy-ID merge, buyStrategyIds and sellStrategyIds are compared against "" only. If either is still null, for example because only one side's event has arrived, the code falls through to the combining branch. So I'll switch both checks to string.IsNullOrEmpty.

Tests should cover three things. A throwing LoadTemplateData should eventually leave IsIdle true. A null buy side should yield the sell IDs. A null sell side should yield the buy IDs.